In the contractor insurance component, the getters for the Insured, PolicyType and ReceivedBy child objects keep the fetched child in a local named oTempIdent. That name suggests a temporary identity. It only fits the contact-identity case and reads wrongly for the insurance-type and employee lookups. Sibling components use other names for the same local, so the generated code is inconsistent and harder to read and compare. The local should carry a neutral name that fits any child type. Behaviour, casts, null handling and property-change notifications must stay exactly as they are.

Each of the three child getters follows the same pattern. It may call LoadByKey. If the backing field holds the null default, it puts in a placeholder: 1 for INSURED, a single space for POLICYTYPE and RECEIVEDBY. Then it calls GetChild with the resource type name and the property name, passing an out IComponent. When the first result code is 30, the comment calls it a dupe, and the getter pushes the stored key into the child: IdentityKey, the IComponentCode.Code, or EmployeeID. Otherwise, if the child is non-null, it pulls the key back into the data object and raises InternalOnPropertyChanged. Last, it casts the child to the interface and returns it.

The problem is only the name of the local. oTempIdent looks like it came from the ContactIdentity case and was copied into the InsuranceType and Employee getters, where it means nothing. It is not temporary in any useful sense, because it is the value being returned. The other components being touched in this cleanup are moving to "child" for the same out parameter and to childResult for the results of child checks. I want this file to match, and oChild fits the prefix style this file already uses, such as oFindResult.

I could rename only the two non-identity getters, but that would leave the file with mixed names for the same role. I could also pull the shared body into a helper, since the three blocks differ only in type name, property name, placeholder, key accessor and field. That is a larger structural change, and every generated component would then need the same treatment. So I'll keep it to a pure rename in all three getters. Each declaration, out argument, cast, null check and return has to change together, so none of them is left pointing at the old name.

The edge cases are about keeping behaviour the same. Code 30 must still win over the non-null branch. The placeholder writes and SetNotNull calls stay before GetChild. The double cast through IInsuranceType to IComponentCode stays as it is. The getters still return the child as-is, and a null child is returned as null. The setters that follow these getters probably use their own locals. I still need to check that none of them refers to oTempIdent, and that no other getter in the file does either, or the build will break.

Beyond this file, the related components are getting parallel renames. If the generator template produces these getters, it probably needs the same rename too, or the next regeneration will undo it. I have not checked that yet, so it still needs a look.

Tests have nothing new to cover. The existing behaviour is what must hold. For each of Insured, PolicyType and ReceivedBy, an unset field gets its placeholder and is marked not-null. A code-30 result pushes the field value into the child. A found child pulls its key back and raises the property-changed event with the right property name. If such tests exist, they should pass unchanged. A clean compile will already catch any use of the old name that I missed.